The test class that covers selling on the Axon and SF20 fiscal printer drivers leaves two behaviours unchecked. On 57 mm paper, long sale descriptions have to be cut short to fit the line. The two drivers also send different payment indices for Bancomat and Assegno: the Axon uses 5 and 4, the SF20 uses 4 and 6. If either behaviour regressed, receipts would print wrong or the payment would be booked under the wrong type, and no test would catch it. I want tests that pin both behaviours against the simulated printer.

The existing tests in this class run a receipt through the simulated printer with Banco.Driver and Banco.Scontrino, then check totals read back from the fiscal state. Nothing yet checks how the driver formats a sale line for narrow paper. Nothing checks which payment index each model sends. Both live in driver code that the tests do not reach.

For the paper width, I set StampanteAxon.TipoCarta.Tipo57mm on an SF20 driver over EthernetUDP and sell "DESCRIZIONE MOLTO LUNGA DI ARTICOLO" at 1.00. Then I ask banco.Stampato for the line "DESCRIZIONE MOLTO LU 1 x 1.00 1.00". That pins the cut at 20 characters. It also shows the truncation is the driver's job, because the fake printer just prints what it receives. A description of exactly 20 characters or fewer would prove nothing, so the test uses a long one.

For the payment indices, the cleanest proof is one receipt where both drivers pay against the same simulated printer. An SF20 driver sells 10.00 of PANE. Then an Axon driver pays 1.00 by Bancomat and 1.00 by Assegno, and the SF20 pays 1.00 by Bancomat and closes with 7.00 by Assegno. The remaining amounts passed in (9.00, 8.00, 7.00, 0) follow the running balance, so the receipt stays consistent and closes. I assert the four printed lines: "PAGAMENTO 5 BANCOMAT 1.00", "PAGAMENTO 4 ASSEGNO 1.00", "PAGAMENTO 4 BANCOMAT 1.00" and "PAGAMENTO 6 ASSEGNO 7.00". Index 4 means Assegno on the Axon and Bancomat on the SF20, so swapping the tables in either driver breaks at least one assertion. This test uses the default interface that Banco.Driver picks, probably TCP. I should check that the simulated printer prints payments in that mode the same way it does over UDP.